In the code that saves the command bar's layout, and in the routine that releases the previously held item, the names are confusing. The public release method has a name that reads like a leftover test hook, not a real operation. The registry key variable carries an unexplained numeric suffix. I want both renamed so they say what they do. Behaviour must stay exactly the same, so later readers aren't misled into thinking this is temporary or duplicated code.

When `_commandBar` is not null, the save routine opens or creates the `LicenseMan.registry2` subkey under CurrentUser. It asserts that the key is non-null and writes `CommandBarTop`, `CommandBarLeft`, `CommandBarVisible`, `CommandBarPosition` and `CommandBarRowIndex` as DWords, then closes the key. The local is called `key3`, but only one key is in scope in that block, so the "3" says nothing. I'll rename it to plain `key`. The value names, the value kinds and the `Close` call stay as they are, so existing stored settings keep loading. I'm keeping this to names only. Restructuring the registry handling would widen a change that is meant to have no effect on behaviour.

The public method `releasetest` acts on `_prevItem` when it is non-null. Its name suggests a temporary test entry point, so I'll rename it to `releaseItem` and leave its body untouched. Because it is public, the rename is the risky part. I still need to search the whole project for every caller of `releasetest` and update it, including any string-based references such as event wiring or reflection, which the compiler won't flag. Probably every caller sits in this same file, but I'll confirm that before relying on it. As a check, the project should build with no remaining references to the old name. The command bar values should still round-trip through the registry under the same value names. Calling the renamed method should behave exactly as before, both when `_prevItem` is set and when it is null.